The save-building code in the Database component is hard to read because of throwaway local names. In writeSave there is a needless temporary for the file path. In the hero serialization loops, vague locals such as "s" and "tempActive" hide what each value means. I want these tidied so the intent is obvious to whoever maintains the save format next. The save output must not change at all.

Right now writeSave builds the path from Application.persistentDataPath, a slash, the slot name and ".txt", stores it in tempS, and passes it to File.WriteAllText. The local adds nothing, so I can build the path inline in the call. Further down, the loop over heroes.heroes writes each hero's talentPoints followed by "|" and a one-character marker. That marker is held in a local called "s", which starts as "0" and becomes "1" when the hero is unlocked. A second loop builds a string of one "0" or "1" per entry in each hero's talents array, based on whether the talent is active. It stores that in "tempActive". Neither name tells a reader what the value encodes, so I'll call them unlockedFlag and talentFlags.

This is purely a readability cleanup. I'm not reshaping the loops or adding helpers, because any structural change risks altering the separators ("|" between entries, "*" before each section) that the loader probably depends on. I'm only renaming locals and inlining one, so the produced string stays byte-for-byte identical. No other code needs to change, because the names are local to the methods. If there's a save round-trip test, it should confirm that heroes with mixed unlocked states and talent activations serialize to the same string as before.